In ModuleReading, the local that holds the four engine burn flags is named `one`. It suggests a single engine but holds the whole set, which misleads anyone reading the all-present-or-null check. Give it a name that says what it holds. Behaviour must not change.

The helper builds a list from the four keys "burnone" through "burnfour" by calling ExtraOn on each. If every entry is non-null it returns the unwrapped values, and otherwise it returns null, so a partial report is never read as engines off. The logic is fine. The trouble is the local's name: `one` reads like one engine or the first burn flag, when it actually holds all four nullable readings. At a glance `one.All(e => e != null)` looks like a check on a single item. Renaming it to `engines` matches the comment above it and what it contains.

This is a pure rename inside one method, so nothing else in the file or elsewhere has to follow. The other local cleanup, replacing the integer casts in FlightProgress with FlightPhase names, is separate. No new test is strictly needed. Existing coverage should still show that all four flags give a four-element list and that any missing or non-numeric flag gives null.